The category filter in the OLE DB data layer breaks in two situations. First, combining a class-list prefix filter with an English-name filter can bind the values to the wrong placeholders, so the query matches the wrong rows. Second, asking for tree order together with a field order produces two ORDER BY clauses, which is invalid SQL. Both combinations are needed on category admin pages, so both should work and return correctly filtered, correctly ordered rows.

In the Classify filter, GetFilter builds the WHERE text with the ClassListLike condition ahead of ClassNameUS. The parameter builder, however, adds ClassNameUS before ClassList. OLE DB binds parameters by position, not by name, so whenever both are set the English-name value fills the ClassList placeholder and the reverse. The fix is to reorder the parameter list to match GetFilter, not to rename anything. On ordering, a non-empty OrderByClassListAndClassOrder appends " ORDER BY ClassList Asc,OrderSort Asc", and a valid OrderByField then appends a second " ORDER BY". I'll keep the fixed tree order first. When it is present, the field order goes after it with a comma, so it acts as a tie-breaker. Otherwise the field order still opens its own ORDER BY clause. I'll update the comments there too.

The test adds two categories, F15A and F15B, with English names Alpha and Beta, and F15B's ClassList starts with F15A. Filtering on ClassListLike "F15A" plus ClassNameUS "Beta" should return exactly F15B. Asking for tree order plus ClassNameUS DESC should run without error. It should still yield F15A then F15B, which shows the tree order wins over the descending name order. I'll add System.Linq so I can project the rows.